The auto-update package download misbehaves. When the configured destination folder doesn't exist, its parent is created instead of the folder itself. If setup fails before the download starts, later update URLs are refused for good. The "queued" warning is also misleading, because the URL is dropped. Downloads should recover and log honestly.

Right now the method sets `_downloading` to true as soon as it passes the in-progress check, and only then prepares the destination and parses the URI. `_downloadDestinationPath` is treated as a folder, since the file name is combined onto it. Yet the code calls `Directory.GetParent` on it, so it only creates the parent, and the real destination folder may still be missing. If creating the folder or building the `Uri` throws, the flag is left set. Every later call then hits the "queued" warning and returns. The warning is wrong anyway, because nothing is queued.

My fix is to create a `DirectoryInfo` for the destination path itself and set `_downloading` just before `DownloadFile`. That way a failure during setup cannot leave the flag stuck. I could wrap the setup in a try/finally instead, but moving the assignment is simpler. The in-progress check stays ahead of everything else. I will reword the warning to say the URL is ignored. Where `_downloading` gets cleared on completion or error probably lives in the handlers, and I still need to check that. Tests should cover three things: a missing destination folder gets created, a bad URL does not block the next call, and a second call made during a download is ignored.